When the quick send-to-SketchUp command cannot run, or the SketchUp bridge is neither installed nor bundled, users need a clear answer. The command should cancel and say why. The doctor check should report the bridge as missing, not healthy, and not offer an auto-fix it cannot perform. Tests should lock this in.

The nearby tests in this class already cover file housekeeping, such as expired files being removed while others are kept. Two user-facing failure paths have no coverage. The first is what `pSendToSUQuickly` does when it cannot proceed. The second is what the extension doctor concludes when the `PriviRo_Bridge.rbz` package is absent. I am only adding tests here. Whether the current command and analysis code already behave this way still needs a check against the project. If they don't, these tests will show it.

For the command, I run `Execute` on the test `doc` in interactive mode and expect `Result.Cancel`. I redirect `Console.Out` into a `StringWriter` and restore it in a `finally` block, so other tests are unaffected. The captured text must name the command and contain "permission_denied". That pins down a reason, not just a silent cancel.

For the doctor, the entry points `Analysis.g.s()` and `Analysis.g.p()` have unclear names. I read `s()` as the status analysis and `p()` as the auto-fix offer. The result should be `ExtensionStatus.NotInstalled` with `IsHealthy` false. Its `ResourceError` should end with the rbz file name, and `p()` must return false.